Opening a Control Center page from the tray menu or from the update popup passes bare numbers (1 to 4) to ControlCenter_OpenForm. Nothing says which page each number means. If the page order ever changes, these entries could quietly open the wrong page. The callers should say clearly which page they open: contact, news, updates or product downloads.

Today the tray menu handler calls _cmd.General.RestoreTrayIcon() and then _execute.ControlCenter_OpenForm with a raw integer. The integer is 1 for contact, 2 for news messages, 3 for updates and 4 for product downloads. In another file, Popup_MouseClicked in UpdateReflector.Commands also passes 3 to Director.ControlCenter_OpenForm. These numbers only mean something if they match the page identifiers inside the Control Center. The ContentForm enum in UCtrlCenter.SubForms names those pages: Contact, SYRETIANews, Updates, Products. So I want both callers to cast the enum members instead of writing the literals. That lets the compiler tie each caller to the page it means.

I am keeping the method signature as an int and casting at each call site, not changing the signature to take ContentForm. Changing it would touch Director and anything else that calls it, and those uses still need a look. The casts only keep today's behaviour if each enum member's value equals the literal it replaces. I need to check that before relying on it. A test should confirm that each menu entry and the popup still open the same page as before. Both files need a using for UCtrlCenter.SubForms.